In the advanced root recovery routine, the NBT root candidate is held in a variable named just `best`, next to `bestBbt` for the BBT root. Readers can easily take `best` for the overall winning pair rather than the NBT half. Please rename it so both roots are named in parallel and the header writes and success log are clear to read. Behaviour must not change.

Right now the recovery loop scores each NBT/BBT pairing and keeps the winner in two locals, `best` and `bestBbt`, with `bestScore` beside them. A pair replaces the stored one when either stored root is null or when its score is greater than `bestScore`. After the loop, if either root is still null the routine logs "ADVANCED ROOT RECOVERY FAILED". Otherwise it writes `best.Bid` and `best.Offset` into the header at `OffsetRootNbtBid` and `OffsetRootNbtIb`, and logs them as "NBT BID" and "NBT IB". The only thing telling the reader that `best` is the NBT root is the context around it. That asymmetry with `bestBbt` invites mistakes, such as writing the wrong root into an NBT slot.

I rename the local to `bestNbt` and update every use: the declaration, the replacement condition and assignment, the null check after the loop, the two `WriteUInt64` calls, and the `Bid`/`Offset` parts of the success log. I'm keeping the existing selection logic, null checks and log text exactly as they are, because this is purely a naming cleanup. The variable is local to this method, so nothing outside it needs updating. No new test is required beyond existing recovery tests still passing. If such tests exist, they should confirm that the NBT BID and IB written to the header are the chosen NBT candidate's values.